In the user rights screen, each menu item and document type has a permission level column that uses a lookup editor bound to the numeric level. Picking and showing a level there is clumsier than it should be for a field with only five fixed choices (quyen_0 to quyen_4). Make the column a plain dropdown of the localized level names. Picking a name must still save the matching numeric level for the chosen user, and stored levels must show as their names when the user's rights load. Levels outside the known range should show as the nearest valid level.

Right now the form loads by building a small DataTable with "UR" and "Ten" columns, filling it with the five quyen_ strings, and making it the DataSource of repUR, a RepositoryItemLookUpEdit. The grid column colUR is bound straight to the integer "UR" field of dtQuyen. The lookup maps the value to its display text through ValueMember and DisplayMember. When colUR changes, gvQuyen's cell handler calls luuQuyen(userChon()), which probably reads the UR field of each row. All this is a lot of machinery for five fixed labels, and the lookup popup probably behaves worse as a cell editor than a simple list would.

I'll make repUR a RepositoryItemComboBox whose Items are the five localized names, added in order so that an item's index equals its level. A combo box edits text, not an int, so I'll give the table from the item-building method a string column "Quyen" and bind colUR to it. That means both places that add rows (ribbon items and the khoaCT document keys) get an empty string for the new field. In napQuyen, once the stored UR values are merged in, I fill Quyen for every row from repUR.Items[ur]. Going the other way, the cell-changed handler gets the row with gvQuyen.GetDataRow, sets UR to the index of the chosen text, and then calls luuQuyen. UR stays the saved value, so the save path probably needs no change. I prefer this to keeping the lookup and adjusting its settings because the index-to-name mapping is plain, and it removes the extra table.

Edge cases. Stored levels can be outside 0–4, since they come through CommonFunctions.Parse, so I clamp with Math.Min(4, Math.Max(0, ...)) before indexing Items. Otherwise a bad value would throw. A combo box may accept typed text that is not in the list. IndexOf then gives -1, which I raise to 0, so unknown text saves as the lowest level. Items must be filled before napUser runs, and that holds because they are added earlier in the same load block. The handler returns early if GetDataRow gives null. The dangNap guard still blocks saving while the grid is being filled.

A test should check three things. Choosing each name saves the matching index as UR for the chosen user. A stored UR of 0 through 4 shows the matching name. A value above 4 shows quyen_4, and a negative value shows quyen_0.